The SUDA schema updaters for catchments refer to catchment types, area units and area-definition values by names that do not match the rest of the domain code, so this part of the upgrade path probably does not build or resolve the right fields. When an older SUDA project is upgraded, scaled catchment area must be read in the same unit as user-defined area, and the area definition must be marked correctly as simple or complex. Otherwise the upgraded percentages come out wrong. Please bring these updaters in line with the domain's current identifiers so upgrades work again.

The updater looks up the scaled-area field "HMIGeometryScaledArea" and the hydrologic alternative fields under DomainTypes.Catchment. It sets the working unit by casting UnitConversionManager.Area through int into a UnitIndex. It also writes AreaDefinitionType.Complex or SimpleArea into the area-definition field, depending on IsCurrentlyComplex. Those names do not line up with what the rest of the domain uses. Catchment fields are keyed by DomainElementType.CatchmentElementManager, as the catchment map's constructor, PopulateCnTypeMap and its element-manager lookup now show. The area-definition values live on AreaDefinitionTypeEnum as Basic and Advanced, which is why I need the Syrofen.Domain.StormSewer using.

For the unit, the comment is the key constraint: scaled area must be read in the same unit as user-defined area, or the percentages drift. The double cast on UnitConversionManager.Area does not say clearly which unit it means. I would rather name the unit outright. I'm choosing UnitConversionManager.UnitIndex.SquareFeet, which follows the same move toward explicit UnitIndex members seen in the drain coefficient fields and the hydrograph fields. I still need to check that the user-defined area field is put into square feet wherever this updater reads it. If it uses another unit, the comment's warning applies directly. I could compute a conversion instead, but matching the working units is simpler and is what the comment asks for.

The Complex-to-Advanced and SimpleArea-to-Basic mapping is the important detail. Both branches have to keep their meaning, so a catchment that IsCurrentlyComplex reports as complex must end up Advanced and all others Basic. GetAlternativeField has the same catchment-type mismatch, so it must change along with the field initialisation. Any other SUDA updater that still uses DomainTypes.Catchment probably needs the same treatment.

A test should upgrade a small dataset with one catchment that has a complex area collection and one that is simple. It should confirm that the first gets Advanced and the second Basic. It should also check that the scaled area read equals the stored geometry area in square feet, and that area percentages computed against a known user-defined area come out as expected.